The constructor that builds the attribute collections for an entity is full of leftover loop scaffolding. A string variable is declared outside each loop, and on every iteration the loop variable is copied into it before use. This happens in the dependent-attribute loops and in the editable and grid-ordered attribute loops. The copies add noise, widen variable scope for no reason, and make a simple loop harder to read. I want these loops cleaned up so each one uses its own iteration variable directly. Behaviour must not change: same dependency list, same visibility flags, same ordered dictionaries.

The constructor walks every attribute's metadata and collects three kinds of ids into AllDependAttributes: DependentAttributesIds, DependentMandatoryAttributesIds and DependentStateIds. It skips any id the list already contains. Each of those loops writes its loop variable into a shared outer string, attrId, and then uses attrId. The editable and grid sections do the same thing with a string id declared in the enclosing block and filled from idlocal or idLocal. That pattern is what you write when a closure has to capture a per-iteration copy, or when old C# foreach semantics mattered. No lambda captures these values here, so the copies have no purpose. The inconsistent casing of idlocal and idLocal also suggests the code was pasted rather than designed.

My plan is to drop the outer declarations and use the foreach variable directly. In the editable and grid loops I rename the iteration variable to id, so the loop bodies stay exactly as they are. I prefer this over hoisting the three dependent loops into a helper or a Union/Distinct call. A helper would be a bigger structural change, and Distinct on a concatenation could behave differently from the incremental Contains check if anything relied on the insertion order. Keeping the loops as they are keeps the change trivially reviewable. I still need to check that nothing later in the constructor reads the outer attrId or id after its loop. If something did, removing the declaration would break the build rather than change behaviour silently.

Edge cases stay the same. An id in EditableAttributes or GridOrderedAttributes that has no entry in attrDict still makes the indexer throw, and a repeated id still makes Dictionary.Add throw, as the existing comment notes. Existing tests should cover the change. A useful test builds metadata with overlapping dependent ids and checks that AllDependAttributes holds each id once, in first-seen order. It should also check that the VisibleInDetailsView and VisibleInGrid flags and the ordering of the two dictionaries are unchanged.